The stats job tests keep their own private copies of the reflection helpers: creating a fresh StatsManager, invoking a method by name, and reading or writing a field. The stats rules tests already have the same helpers. On top of that, the tests that finish cup matches repeat a long line each time, building an empty per-player stats map just to report a final score. This duplication makes the tests harder to read and lets the two copies drift apart. The stats job tests should share one set of helpers with the rules tests, and ending a match with a given score should read as one short step. Test behaviour must not change.

Right now StatsJobTests defines its own NewStats, Call, Field and SetField. Its NewStats clears StatsManager.instance, adds a StatsManager to a new GameObject, and calls Awake if the instance is not that new manager. Its Call looks up the method with instance binding flags only and returns nothing. Field and SetField go through the field with public and non-public instance flags. StatsRulesTests already has private static versions of all four. Its Call is a little broader: it also finds static methods, invokes them with a null target, and returns the result. Its Field and SetField use the same flags as the job-test copies. The start of its NewStats matches, and the rest is probably the same, but I'll check the line between before I rely on it.

The two copies have no reason to exist apart. The obvious fix the code suggests is to make the rules-test helpers reachable and import them. A private member can't be used from another class, so I'll mark the four helpers in StatsRulesTests internal and add a using static for StatsRulesTests in the job tests. Then I delete the local NewStats, Call, Field and SetField. I could move them into a new shared helper class instead. That would add a file and churn every caller in the rules tests, with little gain while only two test classes share them.

Switching Call from the void version to the object-returning one is harmless here. Every job-test call site ignores the result, and the wider binding flags only let it find more methods, not different ones, for the instance methods these tests call. The explicit Field<System.Collections.IList> and Field<int> call sites keep their generic arguments, so overload resolution stays simple. I'll also make sure nothing else called SetField or NewStats in a way that depended on the local copy. Since a class's own members would hide the imported ones anyway, removing the local copies is what makes the import take effect.

The second piece is the match result. Two tests build a Dictionary of string to the nested non-public MatchPlayerAgg type through Activator, then call OnMatchFinishedTyperAndTourney with red and blue goals, two empty strings and that map. The final-match test does it once. The cup-progress loop builds the map up front and reuses it, passing 1:1 on the first round and then 2:0. I'll wrap this in a small static helper that takes the manager and the two scores. It will build a fresh empty map each time and make the call, with a comment saying it is the end of a match with no player stats and no best player. A new map per call differs slightly from the shared map in the loop. Because the map is empty and, as far as I can tell, only read, this should not change anything, but I'll confirm that OnMatchFinishedTyperAndTourney does not keep or change it.

One edge case is a name clash. If StatsRulesTests ever gains a member with the same name as the new helper, the local one still wins inside StatsJobTests, so the tests would not silently bind to the wrong method. Making the rules helpers internal also widens their reach to the whole test assembly. That is fine for test code.

No new test is needed. The existing ones are what pins this down. The final-match test still has to reach tourneyState 3, announce "MISTRZEM TURNIEJU ZOSTAJE: " with the red player's nick, and record the typer row. The cup test still has to print "Remis (1:1)! Wymagana dogrywka" and pair the first two losers in the third match. If those pass unchanged after the refactor, the shared helpers behave the same as the removed copies.